The pyramid dataset code still calls several helpers by opaque names. Examples are a long-comparison helper called `lnt`, a buffer-to-object reader called `nbj`, and a tuple field called `kzg` on the result of `ModeCatalog.ResolveLodKey`. Anyone reading tile lookup or the georeference and metadata load and save paths has to look up what each one means. This code should use descriptive names, matching the renames being made across the other dataset and factory files. Behaviour, stored offsets and file layout must not change.

In `PixelPyramidDataset`, `CompareKey` orders a long key against `entry.Key` through `ArrayUtil.lnt`. `SaveGeoReference` and `SaveMetadata` call `ModeCatalog.ResolveLodKey` with tags 42L and 50L and keep `.kzg` as the address to pass back on the next save. The load path casts the result of `ShapeFormat.nbj(storage.ReadBlock(...))` to `Raster` or `DatasetInfo`. None of these names says what the helper does, and the heightmap dataset already reads `result.First` from the same `ResolveLodKey` call. The helper names have been renamed: the comparison is `LongComparison`, the reader is `FromBuffer` (the opposite of `ShapeFormat.ToBuffer`), and the first result field is `First`. This file has to follow the renames or it stops compiling.

I'm only renaming. The `(ISerializable)` casts on the `ResolveLodKey` arguments in the save methods could be dropped, as the heightmap dataset does now. I'm leaving them as they are, because they don't get in the way of the rename. The explicit `(Raster)` and `(DatasetInfo)` casts on the read side stay, since the reader returns a general object. The `-1` change-count argument and the 42L and 50L tags stay exactly as they are, because they decide what gets written.

Other callers of the old names in files not covered here probably need the same update. A search for `lnt(`, `nbj(` and `.kzg` across the project should find them. For tests, `CompareKey` should give the same sign as before for smaller, equal and larger keys, including negative values. A save-then-reopen round trip should return an equal georeference and metadata, and the stored addresses should be reused on a second save rather than reallocated.